The open-kitchen hint system breaks once hint objects come and go. When hints are destroyed in a different order than they were registered, for example when a scene loads more hints and older ones are removed afterwards, the wrong tag and animator pair is forgotten. Later hints can then play on the wrong animator or fail outright. A stage with no matching camera target also crashes the progression handler. And the fridge hint is requested even when no fridge hint exists. Hints should stay tied to their own objects, and progression should survive missing targets.

When a hint entity is about to be removed, the handler finds its position in `openKitchenHints.Entities` and uses `ElementAt` at that position on `hintsTable` and `layerTable` to pick the keys to drop. That only works while the group's entity order and both dictionaries' enumeration order all line up. Dictionary order is not something to lean on once entries have been removed and others added. A hint destroyed after a later scene has registered new ones can therefore delete another hint's tag and animator. The entity already knows what it registered: its `OpenKitchenHintComponent.Tag` and its own `Animator`. So I'll remove exactly those and drop the index arithmetic entirely. `Remove` on a key that is already absent just returns false, so there is no extra guard to add.

The progression subscription reads `evt.CameraTarget.Type` throughout. For a stage where no camera target matched, that target is null and the first access throws, which kills the handler for that event. The event also carries the tag on its own, which is `None` in that case. I'll compare and store that tag everywhere the target's `Type` was used: the Table reset, the `clearedHints` bookkeeping and the Step2/Stage1 fridge check. Reading the tag avoids scattering null checks and keeps the visited-station logic unchanged for real targets. A `None` tag can now land in `clearedHints` when the step is past Step1, but it matches no hint, so that seems harmless.

In the Step2/Stage1 fridge branch, when every inventory slot is empty, the fridge tag goes into `hintsToPlay` unconditionally. If the fridge hint object has been destroyed, its tag is no longer in `hintsTable`. Whatever later looks the tag up there would then probably fail. I'll only add it when `hintsTable` contains the fridge key. The other branch that picks hints from the inventory state is worth a look to see whether it has the same exposure.

A test should register fridge, stove and oven hints and destroy the stove. It should then load another scene that adds a slice hint and destroy the oven. After that it should publish a stage event with a null target and the `None` tag, then the fridge in Step2. The handler must not throw, and the surviving hints, slice in particular, should drive their own animators.